The shared data-access helpers in Utils for select, insert, update and delete are moving to new short names across the services models, and the missing-person report CRUD code still calls them by the old long names. Until every caller follows, this code is out of step with the rest of the project and probably will not build once the old names go. The missing-person report CRUD should use the new helper names, and its create, update, delete and fetch behaviour must stay exactly as it is now.

The missing-person report CRUD methods build a column list, a values list, an assignments string and a filter, then hand them to Utils. Create calls InsertAsync with the table name from StringTable, the lists with their leading separators cut off by Substring(2), and the filter cut by Substring(5) with one StringTable token replaced by another. Update does the same through UpdateAsync, delete through DeleteAsync, and both MissingPersonReport lookups (the paged ALL("", 1, 25) query and the one by EntryID) go through SelectAsync. Other CRUD files such as Notification, MobileApp and the probate distribution code are moving to Utils.I, Utils.K, Utils.M and Utils.V for the same four operations, so this file has to follow or it drifts apart from them.

I could keep the old names as thin forwarding wrappers in Utils so this file needs no edit. But that leaves two names for each operation, and the other callers are already switching. So I am renaming the five call sites here: InsertAsync to I, UpdateAsync to K, DeleteAsync to M and SelectAsync to V. The arguments stay exactly the same. The table name lookup, the Substring offsets, the Replace on the filter, the idValue default and the DTO.MissingPersonReport mapping are all left alone, so only the method being called changes. I need to check that each new helper has the same parameter order and return type as the one it replaces. The insert call takes five strings and update takes three, and a swapped argument would still compile.

A test should check that create, update, delete and both lookups return the same rows and results as before for one sample report, including the empty-id path in delete.